Version comparison has to handle real version strings such as "0.2.0-beta.4", which carries a pre-release suffix, and "1.4", which has only two parts. Both should compare by their numeric major, minor and patch, without failing or misordering, so that newer and older versions are told apart reliably.

CompareVersions walks three positions of two integer arrays, returns the first difference it finds, and otherwise returns 0. So each side has to come out as exactly three numbers, whatever the input string looks like. I want one small parser that does this. It cuts everything from the first '-' or '+', splits the rest on '.', and reads up to three parts with int.TryParse, using 0 for a part that is missing or unreadable. That gives three elements every time, so the indexing in the loop stays in range. I am not using System.Version.TryParse. It rejects suffixed strings and reports a missing part as -1, which would make "1.4" and "1.4.0" compare as different.

Because the suffix is dropped, "0.2.0-beta.4" compares equal to "0.2.0". Any pre-release ordering is outside what this comparison sees. I still need to check that the file imports System.Linq and that the project's language version allows collection expressions. Tests should show that "1.10.0" sorts above "1.9.0" (numeric, not text), that "1.4" equals "1.4.0", that a suffixed version equals its core, and that a non-numeric part counts as 0.